The end-to-end game tests wait a fixed number of seconds after starting a course or continuing past a summary page. That makes them flaky: on a slow run the level or page isn't up yet. Tests should wait until the expected screen is actually ready, bounded by a generous timeout.

Today the course tests call Engine.Run with fixed durations, such as 7 seconds after opening a course, 6 after continuing, and 2 or 3 before checking the summary or game-over page. The assessment test has its own private Until helper. It counts simulated time in 0.1 steps up to a limit, with limits of 20 and 10 seconds. I want one shared Until in this Play helper class. It should stop on wall-clock time rather than summed frame time, so a slow machine gets the full budget. Next to it I want UntilLevel, which waits for TimeManager.BStart, the expected EduMenuData channel (default "choice"), and a visible Edu_1 panel.

One edge case: BStart is static, so if a previous test leaves it true, a new test could see the level as ready too early. The reset that runs before each test should clear BStart alongside the listeners and timeScale. The assessment test then drops its private copy and uses longer limits. The course tests replace their fixed runs with UntilLevel or with an Until on the expected page.